The results import no longer builds against the current CDB and add-in libraries. Model item flags, result-set flags and the add-in identifier have been renamed there, and the message helpers and CDB error texts now live in a Revit-side class. As a result, importing analysis or reinforcement results from a saved project's CDB into a Revit results package is broken. Bring the import up to date so it compiles and behaves as before: beams read nodes and lines, surfaces read nodes and areas, and each package type selects the same results. Error and warning dialogs should still appear when the project is unsaved or the CDB cannot be opened.

The import code in this file talks to the CDB through `SystemCdb` flags and reports problems through `Common.showErrorMsg` / `showWarningMsg` and `Common.getCdbErrorMessage`. When it opens the CDB, it refuses an unsaved project, reports a failing `m_cdb.open` together with the error code and its text, and reports a failed `CdbHelper.upgradeCdb`. It then works out which model items to read from the structural designation of the selected elements, and it maps the results package type to a set of `CdbResults` flags. All of this refers to names that the libraries no longer offer. `ModelItems.Nodes/Beams/Quads` are now `StructuralNodes/StructuralLines/StructuralAreas`. `CdbResults.All/Ysd` are now `AnalysisResults/Reinforcement`. The add-in enum value is `FEAX`, not `Feax`.

This is a renaming, not a change in meaning, so I translate each name one for one and keep the logic as it is. A bar still adds nodes and lines, and a surface still adds nodes and areas. The loop still ends early once all three flags are set, and I keep that masked comparison exactly as it stands, only with the new names. In the package mapping, Results and Modal give analysis results, Reinforcement gives reinforcement, All gives both, and None gives none. I could fold the two "all three" expressions into one local mask. I leave that alone, because this change should read as a pure rename.

The message helpers now sit in a static `Common` class in the `BrareRio.Revit` namespace, which this file already imports. I also need `BrareRio.Integration`, and that namespace probably brings its own `Common` (and probably a `Math`). A bare `Common` would then be ambiguous or bind to the wrong class. So I write `Revit.Common` at each call site and add an alias that pins `Math` to `System.Math`. Another option is to alias `Common` with a using directive. Qualifying it at the call site makes it plain which dialog helper is meant, and the file already uses an alias the same way for `Units`. Whether any other code in the file relies on a Math type from `Integration` still needs a look. The signatures match what the calls pass: `showErrorMsg` takes instruction, title, content and expanded text, and `getCdbErrorMessage` takes a `CdbError`. So the arguments stay as they are.

I want to check a few edge cases. Designations other than Bar and Surface still fall through to `continue`, so they add nothing. The warning about missing results still builds its own resource provider, now with `FEAX`. `getCdbErrorMessage` returns a generic text for every code other than NONE and NOTFOUND, so the expanded error text becomes less specific for other failures. That is acceptable here.

Other parts of the project that use the old flag names or the old `Common` location will have to follow the same way. The compiler will point them out, but each one still needs a look, so that a rename does not quietly change which items are read.

A test should build a saved project with one beam that has an analytical line, and a CDB whose structural line carries the beam's GUID. It should run `InitCdb` with internal coordinates, and it should check that `CreateResultsPackage` creates the load case and stores values such as the parameter points at both ends of the beam. That pins down that the Bar designation still reads nodes and lines, and that the Results type still selects analysis results.